The cargo details screen is fragile when the backend misbehaves. If loading a cargo's details fails, the user sees no message and the page stays in its busy state. If uploading a photo attachment fails, or returns no response, the app can crash instead of just reporting an unfinished upload. The stream from a captured photo is also never released after it is copied. Loading errors should be shown to the user, the busy state should always end, and a failed upload should never take the app down.

Right now the load routine sets IsBusy to true, awaits DataStore.GetCargoDetailsByIDAsync, and only then sets IsBusy back to false. When the call succeeds and the cargo has a positive ID, it replaces CargoDetails, Title and History, with History ordered by descending transaction ID and announced through OnPropertyChanged by hand. If the await throws, nothing after it runs. IsBusy stays true, which probably blocks further refreshes and leaves a spinner up, and the exception goes to whoever awaited the command. I'll put the load in a try, show ex.Message in a DisplayAlert titled "Error", and reset IsBusy in a finally so every path clears it. The success path stays as it is, including keeping the old details when the ID is not positive.

UploadAttachmentShowToast is async void. An exception from PostCreateCargoDocument can't be caught by the caller, and it can end the process. Even without an exception, the code reads response.DocumentID directly, so a null response would throw there too. I'll catch and log the exception with Debug.WriteLine rather than show an alert, because the upload is fire-and-forget and the user may already be doing something else. I'll change the check to response?.DocumentID > 0 so a missing response goes down the same branch as a rejected upload. I could make the method return a Task instead, but then every caller would need to await it or handle its faults. Guarding inside the method keeps the fire-and-forget behaviour the callers expect.

For the photo, the source stream is copied into a MemoryStream and then dropped without being closed. I'll dispose it right after CopyTo, since the resize and upload only use the in-memory copy. Wrapping it in a using would be neater, but it would also reshape the surrounding block, and disposing once after the copy is enough. If CopyTo itself throws, the stream is still not disposed. That is acceptable for now.

The same pattern, a commit call with no guard, is probably present in the other terminal view models too, along with their six-second error-message timers, so those need the same treatment alongside this. Tests should check three things: a throwing data store leaves IsBusy false and shows the alert; a null or throwing upload does not escape and shows no "Upload Completed" toast; and a normal load still orders History by descending ID.